The login, register, profile, edit-profile and logged-in panels are built as children of the AccountPanel. Their visibility is therefore tied to that panel: closing or hiding AccountPanel also hides them. They should instead sit directly on the canvas, so their visibility depends only on their own state. AccountPanel should remain a separate object that still holds the tabs.

Right now `Auth(canvas)` builds an AccountPanel under the canvas and parents all five auth panels to it. The menu builder then gets the account object back through `auth.Login.transform.parent`. Because of that nesting, a panel whose `activeSelf` is true is still invisible while AccountPanel is inactive. It also gives the panels paths like "Canvas/AccountPanel/LoginPanel". I want `Auth` to parent every panel straight to the canvas it receives. The menu builder should then create AccountPanel itself with `UI("AccountPanel", c)`, because the parent-lookup trick stops working once the panels are no longer its children. Everything that still needs AccountPanel, such as its Tabs, keeps using that object. One thing to check is sibling order: AccountPanel is now created after the auth panels, so it probably renders on top of them. I need to confirm that layering still looks right.

The tests need new paths: panels at "Canvas/LoginPanel" and so on, with the tabs still under "Canvas/AccountPanel/Tabs/...". Any other code or scenes that look up these panels by path also need checking. After logout, the test should assert that LoginPanel is `activeInHierarchy` and not only `activeSelf`, so it confirms the panel is actually visible.